In the PDF quality window (the integrity checker and compression adviser), the step that turns an exception into a visible problem is copied in four places. These are the example picker, the close guard, every button click, and the shared async runner. Each copy sets Failure to the exception message and puts a translated "Needs attention: " line in the status bar. The copies could drift apart in wording or in what they record. I want one shared path so every failure is reported the same way, with the behaviour users see today unchanged.

Today the window handles errors in four spots with the same statement pair: Failure=ex.Message followed by status.Text=T("Needs attention: ")+T(ex.Message). The examples SelectionChanged handler does this when MayReplace throws, and then returns. The close guard passed to SharedDesktop.ReviewInteraction.InstallClose does it and then returns false, so the window stays open. Each button built by the Button helper does it inside the Click handler. The async runner does it in its general catch before returning, and its finally block still re-enables the controls and disposes the token source.

Nothing is broken yet. The problem is that this handling is written out by hand four times. If someone later changes the prefix, the translation, or the fact that Failure is set, one copy can easily be missed. Then the close guard or the picker would report differently from a button. That matters more here because Failure is probably read by whatever drives or checks the window. A drifted copy would change what that reader sees, not just the text on screen.

I'll add a small private method, Attention(Exception), that does exactly the two assignments, and call it from all four places. Each caller's own control flow stays as it is: the early return in the picker, the false in the close guard, nothing extra in the button handler, and the return after the catch in the runner. I considered two alternatives. One is a method that also returns false, so the close guard can return it directly. The other is wrapping actions in a try helper. Both would mix different control flow into one place and hide what each caller does after the error. The cancellation catch in the runner is also left alone. It clears prepared, report, the table and the images, and shows its own "Cancelled…" text, and it deliberately does not set Failure. Folding it into the same path would change its meaning.

The method takes the Exception rather than a string so that every call site passes ex unchanged, and there is one obvious way to use it. It reads ex.Message twice: once stored and once passed to T. That matches the current behaviour exactly, including translating the raw message key. The OperationCanceledException catch comes before the general catch in the runner, so cancellations still never reach Attention. One thing still needs a look: whether other parts of the window or nearby code repeat the same pattern outside these four spots. If they do, they should use the new method as well.

Ordering matters in the runner. Calling Attention from the catch still runs before finally, so busy is false only after the status text has been set, just as now. In the close guard, Attention runs during the closing callback. That is fine as long as status is still a live control at that point, and it is, because the Closed handler runs later.

A test should make each path throw and assert the same outcome. Failure should equal the exception message, and status.Text should equal the translated prefix plus the translated message. Those paths are a button whose action throws, a picker selection where MayReplace throws, a close attempt where MayReplace throws (the close should also be refused), and a runner action that throws. Separately, a cancelled run should still leave Failure untouched and show the cancellation text.